In the backup recovery view, the selection tracked for the backup version list can survive after the list is rebuilt. It can then point at a panel that no longer exists, or carry over from another RecoveryView instance. Each rebuilt list should start with nothing selected, so that recovery acts only on what the user picks in the current list.

The field selectedPanel is static, so every RecoveryView instance shares it, and the comment on it says the constructor never resets it. CreateBackupVersionList suspends layout on backupListFlowLayout, clears its Controls and rebuilds one entry per tree in bravovikTreeCache.BravovikTreeList. It never touches selectedPanel, so after a rebuild the field still refers to a panel from the old list. That panel has already been cleared from the layout. Code that later reads selectedPanel, probably the highlight logic and the start-recovery path, would then act on a stale control, or on a selection made in a different view.

The simplest fix is to set selectedPanel to null right after the clear, inside the rebuild. Keeping the field static is fine, and a reset in the constructor would not cover a refresh of the same view. I also need to update the field's comment so it says the reset happens in CreateBackupVersionList. Code that reads selectedPanel probably needs a look to confirm it handles null. A test should rebuild the list after a selection and check that selectedPanel is null. It should also check that no entry in the new list shows as selected.